The class that tracks formula references during range copy and insert operations is called `Class1`. The name says nothing about what it does, and it appears throughout the adapter code: in the static helpers that walk parsed token lists, in the configuration objects they build, and in the chart link and formula records that cache one. Readers cannot tell what the parameter or field carries. It needs a descriptive name, with behaviour unchanged.

Right now `AddAcceptType` and `ShiftLeftTest` take an optional trailing parameter of type `Class1`, defaulting to null. They pass it straight into the `ConfigData` or `PencilTool` constructor before calling `SearchType` on the token list. The same type is held as a borrowed field in `ConfigData`. It is also created lazily in the chart link record and the formula record, where a later call to `TestPull` is made on it. It plainly collects formula references, so I'm renaming the type to `TFormulaReferences`, which fits the existing T-prefixed naming convention. The other option would be to leave the type alone and only rename the parameters and fields. That would still leave `Class1` as the thing readers have to look up, so it doesn't solve the problem.

This is a pure rename. The default null arguments, the argument order and the `SearchType` calls stay as they are. Every reference has to move together or the build breaks: the helper signatures, the `ConfigData` field and constructor, the record fields and their `new` expressions, and probably `PencilTool`'s constructor too, which still needs a look. A clean compile is the main check. The existing copy and insert tests should then pass unchanged, confirming that reference tracking behaves as before.